When the dot touches a block, it can keep signalling the camera. A second block hit sends another "Fail" and replays the fail sound. Letting go of the dot then sends "Stop", which freezes time and can bring up the pause menu over the fail menu. After a crash the dot should signal nothing more.

Right now DotSignal's OnPress sets Time.timeScale to 1 or 0 and sends "Start" or "Stop" to "Main Camera" on every press and release. OnTriggerEnter sets timeScale to 1 and sends "Fail" on every collider it enters. Nothing remembers that the run has already failed. Grazing two blocks therefore fires "Fail" twice, probably double-counting the distance as well as the sound. Releasing the finger after the crash pauses the game on top of the fail menu. I'll add a private failed flag. OnTriggerEnter sets it the first time and does its current work only then. OnPress becomes a no-op once the flag is set, so time keeps running for the fail menu. Guarding the dot locally seems simpler than teaching the camera's graph to ignore late signals.

The test should start with a known TotalDistance, press, hit two blocks, release, and wait. It should then assert that TotalDistance grew by exactly BestScore once. It should also check that FailMenu is shown, PauseMenuGame is not, and the fail sound was printed a single time.